The comic (demo) panel stays active after it is closed. Its background fades to transparent, but the panel object itself never deactivates. The test scene also builds the panel as always active, unlike the game. Closing the comic should hide the panel entirely, and opening it again from the camera should bring it back. Tests should exercise that real open/close path rather than poking the panel directly.

Right now BackFadeOut tweens the demoBack alpha from 0.5 to 0 over one second and stops there, so the DemoPanel GameObject stays active after the comic ends. The test scene builds DemoPanel with Add, so it starts active, and the test finds it through GameObject.Find and calls StartDemo on it directly. That hides the real flow, where the camera opens the panel through showAlienkDemo. I'll add an oncomplete callback to the fade that deactivates the panel. The deactivation then lands at the end of the fade, and no separate timer can drift out of step with it. In the scene I'll build the panel hidden. Since a hidden object can't be found with GameObject.Find, the test gets it through cam.demoPanel.

The test should open the comic through showAlienkDemo on the camera object. It keeps the existing checks on the newest episode and the page buttons. Then it sends EndDemoGif, runs the world for 1.1 seconds so the 1-second fade completes, and asserts the panel is inactive. Finally it calls showAlienkDemo again and asserts the panel is active, which confirms the camera reactivates it rather than relying on it still being on.